When I read the stocks of a client (bnr/mnr) on a data path, I get only its client-years. The client-level stock is missing, so jobs that walk the collection never see or handle the client itself. The result should list the client first, then each of its client-years. Stocks in the recycle bin stay excluded, as they are now.

Right now `ReadOrdnungsbegriffCollectionPc` runs a query and, for each row, adds a year-level `Ordnungsbegriff(bnr, mnr, WJ)` with `MdtId` and `DatabaseInfo` set. Nothing in it adds a client-level entry. Callers that expect the client plus its years, probably the collection and copy jobs, miss the client. The simplest fix is to add the client while reading. On the first row, when the collection is still empty, I insert `new Ordnungsbegriff(bnr, mnr)` and take its `MdtId` from the same row. I give it the same `dbInfo`. That way the client sits in front of the years, and I need no second query just for the MdtId.

There is an edge case. If the client has no years on the path, no row comes back, so the client is not listed at all. I think that is acceptable, since without years there is probably no stock on the path. The summary comment needs updating to describe the new order. A test should check that the first element has no WJ, carries the right MdtId, and that the years follow it.